When syncing to a device, document items (PDF and Office files) are handled by the same picture sync path as images. They should not be: documents should land under SyncUP/Documents/PDF and SyncUP/Documents/Office on the device. The picture layout of year and sync-list folders does not make sense for documents.

Right now the sync-to-device method builds a single query that takes both MediaKind.Picture and MediaKind.Document items. It hands all of them to SyncImageToDeviceTask, so documents get the picture placement logic. There is already a SyncSimpleFileToDeviceTask class, derived from SyncImageToDeviceTask. It was marked with a CA1812 suppression because nothing created it, so I can use it for documents. I'll narrow the picture query to pictures only and add a second lazy query for MediaKind.Document. That query goes into a SyncSimpleFileToDeviceTask, carrying the same IsFileUpdated flag and registered through deviceManager.AddSyncTask with its count. Keeping the existing pattern means empty groups still create no task. Since the query is lazy, Count re-enumerates, which is fine here. The suppression attribute on the simple-file class can go now that it is instantiated.

The sync test should pin the layout. Add a .pdf and a .docx to the item set and expect them at SyncUP/Documents/PDF and SyncUP/Documents/Office. Pictures and music keep their existing paths. The missing-file item moves to the last index, and its FileNotExist result is still asserted.